Scheduling by day of month breaks for short months. CreatNextProvisional throws when the configured day does not exist in the current month (for example 31 in April). It can also land on the wrong day after rolling to next month. The next occurrence should fall on that day, or on the month's last day when the month is shorter.

CreatNextProvisional builds a DateTime from the current year, the current month and month_day. If end_day is set, it uses 23:59:59. When the result is earlier than now, it returns temp.AddMonths(1). The constructor throws ArgumentOutOfRangeException whenever month_day exceeds DaysInMonth, so a day of 29–31 crashes in short months. AddMonths clamps on its own: 31 January plus one month becomes 28 or 29 February, which is fine. But once the base date is clamped, the month after keeps the smaller day, so a clamped 30 April moves on to 30 May rather than 31 May.

I clamp the day to DaysInMonth for the current month. After AddMonths I reset the day to the smaller of month_day and that month's length, so the wanted day comes back in longer months. The same helper elsewhere needs the identical fix. Tests should cover day 31 in 30-day months, February in leap and common years, and the end_day time.